Five crashes are meant to empty the damage bar and fail the level, but the bar never registers as empty, so the fail panel and ad handling never trigger. Five collisions should reliably end the level as the design intends.

Right now Update checks `slide.value == 0` exactly. The bar starts at 1, and each collision takes 0.2 off it. Floats can't represent 0.2 exactly, so after five subtractions the value is roughly 3e-8 rather than 0. The Slider only clamps to its minimum when the value would go below it, so that leftover remains. The equality check is never true, and the fail branch never runs. That branch removes the "gameplay" native banner and shows the fail panel. Snapping the value in the collision handler would be an option, but loosening the comparison is simpler and easier to trust. I'll treat less than half a hit (0.1) as empty. That catches the rounding leftover, while four hits (about 0.2) still count as alive. I'll also update the Start comment to say the bar empties only to within float rounding.

A test should send four collisions and assert that timeScale is still 1 and the fail panel is hidden. After a fifth collision, it should assert that timeScale is 0, the panel is active, and the expected banner and interstitial records appear.